The action-bar popup menu classes and the XP-style menu, button and popup classes can only be written as one complete declaration each. That blocks adding members to them from other source files, such as generated or platform-specific code. Each class needs to accept further declaration parts elsewhere, with no change to how it behaves.

Right now TCustomActionPopupMenuEx and the internal TMenuItemAction are ordinary class declarations. The XP-style family is the same: TXPStyleMenuItem, TXPStyleMenuButton, TXPStylePopupMenu, TXPStyleExpandBtn, TXPStyleButton, TXPStyleDropDownBtn and TXPStyleCustomizePopup. In C#, no other file can add members to a type unless every declaration of it carries the partial modifier. Marking only some of them is not enough. The simplest fix is to add partial to each declaration and leave the base classes, accessibility and bodies as they are. TMenuItemAction stays internal. I don't want wrapper subclasses or extension methods, because extension methods can't override protected members such as DrawBackground, and wrapper subclasses are new types rather than these classes.

The modifier by itself changes no runtime behaviour. Each new part file must repeat the partial modifier and must not declare a conflicting accessibility. For TMenuItemAction that means any part that names an accessibility must say internal. A new part must also not redeclare members that already exist. Other classes in the hierarchy may need the same treatment, and that still needs a look. As a test, I'd build the project and add a small part file to one class, for example TXPStylePopupMenu, to confirm it compiles.